Across the city-builder code, calls that clone prefabs still cast the result back to GameObject with "as GameObject" or a "(GameObject)" prefix. Unity's Instantiate already returns the same type it is given, so these casts are redundant noise. They clutter the popup, age-gate, thought-bubble, emitter and city-button spawning code and hide the real intent. The goal is that every such instantiation reads cleanly and returns a typed GameObject directly, with no change in runtime behaviour, so the code is easier to read and maintain.

In this file, four places clone a prefab and then cast the result with "as GameObject". Two of them load the age gate popup from "Prefabs/UI/AgeGatePopupView" when the platform is iPhone and parent it under "PopupCanvas". One creates the top towns object from topTownPrefab. AppendButtonToScrollView creates a city button from chooseCityButtonPrefab. In every case the argument is already typed as GameObject: Resources.Load<GameObject>(...) returns one, and the prefab fields are probably declared as GameObject. The generic Instantiate overload therefore already returns a GameObject, so the cast adds nothing.

The fix is to drop the trailing cast and keep the explicit GameObject variable types. I will not switch to var here, because the surrounding code in this file uses explicit types. Behaviour stays the same with one edge case. "as" turns a wrongly typed result into null, and a "(GameObject)" cast would throw. With a GameObject argument, the generic overload can only return a GameObject, so neither path is reachable. The topTownsObj != null check still works as before. In other files, Resources.Load(path) as GameObject is passed in, and that inner "as" must stay, because the untyped Load returns an Object. Only the outer cast goes.

The same cleanup applies to the sibling classes: popups, thought bubbles, emitters, hearts, the tour camera and fireworks. Other files use either the "as" or the parenthesised cast form, and both should go. No test should change. Before committing, I need to check two things: that the project compiles, and that each prefab field really is declared as GameObject and not Object. If any field is Object, removing the cast would not compile.